Progress on a provider reports the wrong figure. With 10 entities and 3 outstanding it shows 30 rather than 70. It also crashes when UnsynchronisedEntities is null or Entities is empty. A progress value should count completed work and should never throw.

Right now Progress multiplies UnsynchronisedEntities.Count() by 100 and divides by Entities.Count(). That gives the share of work still outstanding, not the share done, so the figure runs backwards. The doc comment even admits the defects: a null UnsynchronisedEntities throws, and an empty Entities sequence divides by zero. I want the numerator to be the synchronised count, which is Entities.Count() minus UnsynchronisedEntities.Count(), scaled by 100 with integer division as before. In front of that I add a guard that returns 0 when UnsynchronisedEntities is null or Entities has no items.

Using Any() for the empty check avoids a full count just to test for emptiness. Entities itself being null still throws, though. I should check whether it can ever be null before construction completes. The doc comment needs rewording to describe the new behaviour. Callers that relied on the old inverted value, such as progress bars or "remaining" displays, probably need a look. Tests should cover 10 entities with 3 outstanding giving 70, all done giving 100, none done giving 0, an empty Entities giving 0, and a null UnsynchronisedEntities giving 0.